The app can sign a patient in, but it cannot create a new account. Once a patient has entered their details and monitor serial number, nothing sends the sign-up to the patient gateway. A patient who has just signed up also has no way to ask for the confirmation mail again. On launch, every signed-in patient goes straight from the splash screen to the main screen, even if their address is unconfirmed or the clinic has not yet enrolled them. Patients in those states should be sent to check their email, or to wait for enrollment, instead of reaching the main screen.

Today DetermineNavigationAction only asks HasUserLoggedIn(). It returns LoggedOut or SplashScreen and ignores the UserAccountState it is given. SignUserIn calls the gateway's SignIn and logs the status. On success it saves the cartridge with the device ids, the request's user name and a CareLinkIdentity built from the result, then updates IsPatientEnrolled in the account state. Nothing on this class creates an account. The gateway is gaining SignUp, which takes an AccountSetupRequest and answers with a SignInResult, and ResendConfirmationEmail, which takes a CareLinkIdentity. The new progress screen calls v_PellaRelUser.CreateAccount() and expects a SignInResult.

Since a sign-up answer has the same shape as a sign-in answer, I am moving the saving of a successful sign-in into a private SaveSignIn(result, userName). SignUserIn passes request.UserName and CreateAccount passes AccountSetupRequest.UserName. Copying the cartridge setup into a second method would let the two paths drift apart. Sign-up then signs the patient in exactly as the interface comment promises. On failure SaveSignIn returns the result untouched, so the screen can read Status and ErrorCode for its popups. CreateAccount also logs the ErrorCode, because the sign-up refusals are told apart by it. ResendConfirmationEmail takes the identity from CheckAndNotifyIfUserHasAnySavedCartridge() with a null-conditional. If there is no saved cartridge the gateway receives null, and what SendAsync does with a null identity still needs a look.

For navigation, a patient who is not logged in still gets LoggedOut. For a logged-in patient the order matters. An unconfirmed address comes first and leads to CheckMyEmail, because a freshly created account is likely to be both unconfirmed and not yet enrolled, and confirming the address is the step the patient can take. After that, IsPatientEnrolled decides between SplashScreen and PendingSignUp. I also need to check that CheckMyEmail and PendingSignUp exist in NavigationAction and that whatever reads the action routes them to screens. IsUserAccountNameConfirmed has to be set somewhere, and saving a sign-in only updates enrollment, so I should check where the confirmation flag is kept current.

Tests should pin down all four navigation outcomes. One case should have a patient who is both unconfirmed and not enrolled and expect CheckMyEmail. A successful CreateAccount should save a cartridge under AccountSetupRequest.UserName and record enrollment. A failed one should return the gateway's status and error code and save nothing.